Several tuning screens misbehave on edge cases. On the pole-zero form, a second zero too large for its register is not rejected, and typing "1.5" in the torque filter box or "abc" in the speed filter box throws an exception instead of showing the usual out-of-range message. On the determination form, toggling Enable and switching axes can leave an axis with changed parameters instead of the ones it had before. A second measurement with fewer points also needs to overlay an earlier, longer one correctly. I want all of this fixed and covered by tests.

The pole-zero write path checks only the ascending order pole 1 <= zero 1 <= pole 2 <= zero 2 before it writes the four registers at 0x0E30. A zero 2 of 70000 passes that check, and the write then overflows a 16-bit register. I plan to add one condition: the rounded zero 2 must not exceed ushort.MaxValue. Zero 2 is the largest of the four once the order holds, so checking it covers the others. The test types 70000 into txtZeroPointTwo and presses Enter. It expects the "输入的值需在有效范围内" message, and axis 1 must still read 150, 400, 1000, 2000. The test then sets the box back to 2000 so the later steps start from a valid form. The same helper now does "set text, then raise OnKeyUp with Enter" more than once, so I am moving it into a small local lambda instead of repeating the reflection call.

The torque and speed buttons call int.Parse on the text box. That throws on "1.5" or "abc", so the error escapes the range check and the user never sees the message. Switching to int.TryParse and treating a failed parse like an out-of-range value keeps one message per field and needs no new text. The tests should cover a decimal for torque and non-numeric text for speed, each expecting the existing message. The existing 3000 case and the valid 250 write for speed must keep passing.

On the determination form, the alarm (0x1100 = 0x210) and zero-clamp (0x1016 = 2) messages already work. What is not covered is the normal path: Enable, then disable, then change axis. Today, disabling re-enables the test mode group, disables btnForward and resets Config, but writes no parameters back. The axis keeps whatever the test run wrote, and changing the combo box refreshes the UI without re-reading the saved configuration for the new axis. I intend to write the saved history configuration and the earlier sample percentage back when disabling, and to re-read the history config in cbxAxis_SelectedIndexChanged. The test seeds axis 1 with 40 at 0x0817 and 4 at 0x0811, separate from axis 0's 30. It clears the zero-clamp flag, clicks btnEnable four times so the form goes through enable and disable twice, and then selects index 1 before closing. The assertions are: both axis 1 values are unchanged, axis 0's 0x0817 is still 30, and axis 0 is not left enabled. Clicking twice per cycle is deliberate, because a single cycle could hide state that leaks into the second one.

The overlay case comes from series with different sample lengths. The test sets the identity to DS5L2, measures, then switches to DS5C2 and measures again. It expects the gain pane to hold two curves with 4096 and 2048 points, in that order. The likely cause is code that reuses or sizes arrays from the previous curve, but I still need to check the curve-building code before I decide on the fix. The test pins only the visible result: both curves survive, each with its own length.

Other cleanups belong in the same work but do not need new assertions. The Graphics objects, pens and file dialogs should be disposed through using blocks, the config form should be disposed after use, and the single-axis save decision should follow _mechanicalPro.Count rather than asking the drive for its axis count again.

Throughout, the tests check register contents through _drive.Read and check dialogs through TestUi.Messages. This keeps the tests on what a user and the drive actually see, not on internal fields.